The data-access helpers in DirectoryService carry dead code that makes them harder to read and adds noise to compiler warnings. Examples are string locals that are initialised but never read, and OleDbDataAdapter objects that are built and wired to a command but never used to fill anything. These should go, so that each method shows only what it actually does. Every method must keep the same behaviour, queries, parameters and return values.

In this file, GetRootCategoryDetails declares strval and never uses it, and Bind declares result and never reads it. Bind and the login check each create an OleDbDataAdapter and set its SelectCommand to the command. They then call ExecuteReader on that command directly, so the adapter never runs a query. The readers come from ExecuteReader with CommandBehavior.CloseConnection, and nothing depends on the adapters. Deleting them and the unused strings leaves the parameter binding, the reader calls, and the HasRows/Close logic in the login check unchanged. I keep strCode in Bind because it feeds the @ccustcode parameter.

The same pattern appears in other files and gets the same cleanup. One of them builds an unused Edadapter beside an ExecuteReader call. Another copies catcode into strSub, which is never read. A third fills a temporary string before calling Response.Write, and it can pass GetUrlStatusNew's result straight in. One finally block casts the connection to System.ComponentModel.Component just to call Dispose, and a direct oleDBconnection.Dispose() does the same thing. I am not rewriting the connection handling to use `using` blocks. That would change lifetimes for readers returned with CloseConnection, and this should stay a pure cleanup. No new tests are needed beyond confirming that the build succeeds and that the reader-returning methods and the login check return the same results as before.